The `ReverseComparer<T>` wrapper can be constructed from managed code, but it gives no way to actually compare two values through it. Its native compare method is already resolved, yet nothing invokes it. Callers need to be able to pass two `T` values and get back the native comparer's int result. This should work for both value-type and reference-type `T`, with native exceptions surfaced as they are elsewhere.

Today the class only has the parameterless constructor, which calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Private_Void_0` and then raises any exception, plus the pointer constructor. The `NativeMethodInfoPtr_Compare_Public_Virtual_Final_New_Int32_T_T_0` pointer is probably resolved in the static setup, but no member uses it. So the comparison the wrapper exists for is unreachable. I'll add a public virtual `Compare(T x, T y)` following the same pattern as the constructor. It checks `this` for null, stackallocs two argument slots, and invokes the stored method info directly. I don't route through `il2cpp_object_get_virtual_method` the way the interface wrappers do, because the method name marks it Final. The int comes back boxed, so I unbox it and read it out.

The generic parameter is the awkward part. For a value-type `T` the native side expects a pointer to the value, so I pass the address of the local argument. For a reference type I cast through object to `Il2CppObjectBase` and take its pointer. That cast needs the InteropTypes namespace imported. A null reference should pass as zero through `Il2CppObjectBaseToPtr` rather than throwing. A test should pin down the sign of the result for an int instantiation, and check that a reference-type instantiation doesn't fail on marshalling.